BIBLST03ST01View refers to its parent view, BIBLST03View, by a short name in several places: two constructors that take a parent row or row view, the table constructor that takes the parent table, and the type checks in CreateView. That short name does not reliably resolve to the intended BaseTypes.PI.BIBL.BIBLST03View, so the view is fragile and may not build. It should refer unambiguously to the BIBL parent, so that child views of BIBLST03 can still be created from a parent row, row view or table.

Right now BIBLST03ST01View has constructors taking BIBLST03View.BIBLST03RowView and BIBLST03View.BIBLST03Table.BIBLST03Row with a ModelRelation. Its inner table has a constructor taking BIBLST03View.BIBLST03Table. CreateView works down a chain of TypeOf checks on parentRow. No row gives a view bound to Me. A BIBLST03 row view or row goes to the matching constructor, and rows or row views of BIBLST03ST01 itself go to theirs. Each of those references uses the bare name BIBLST03View. Alongside this, other files are being adjusted: imports move from PO7DataClassLibrary.ObroFen.Data.Specialized to ObroFen.Data.Specialized, and CreateView return types are spelled out as ObroFen.Data.ModelView. So name resolution around these views is in flux, and a short name that once resolved can now bind to the wrong type or to nothing.

I plan to qualify the BIBL parent fully as BaseTypes.PI.BIBL.BIBLST03View everywhere this file names it. That covers the parameter types of the two parent constructors, the table constructor's parentTable parameter, and both the TypeOf tests and the DirectCast targets in CreateView. The fix has to cover both the TypeOf and the DirectCast. If only one of them is qualified, they could name different types. The cast could then fail at runtime, or the check could never match, and rows would quietly fall through to later branches. Adding an Imports for BaseTypes.PI.BIBL is another option, but it could make other short names ambiguous. Qualifying only this one parent type keeps the change narrow. References to BIBLST03ST01View's own nested types stay unqualified, because they sit inside the class and resolve without help.

The order of the checks in CreateView stays as it is. The Nothing check comes first, then the BIBLST03 row view, then the BIBLST03 row, then this view's own row view and row. Renaming the types must not reorder them. The parameters of CreateView are left alone here. Elsewhere the Optional defaults are being dropped from overrides, and this file's signature probably still needs a look to make sure it matches the base.

A test should build the project and then call CreateView on a BIBLST03ST01 table four ways. With Nothing it should return an unbound BIBLST03ST01View. With a BIBLST03 row view and with a BIBLST03 row it should reach the parent-bound constructors and not fall through to the base implementation. With a BIBLST03ST01 row it should still produce a nested view.